The boost jump and dead-bounce code in GameManager, and the random head-motor code in Head, use local variable names that say nothing about what they hold: a, b and nkmv in GameManager, and _head for what is really a joint motor in Head. The name b even means a Vector2 in one method and a float multiplier in another. This makes the physics tuning hard to read and review. These locals should have names that say what each value is, and the comments that mention them should match. Gameplay must behave exactly as it does now.

In the boost jump, a starts as a (17, 0) push. When TorsoRigidbody is falling, a becomes (3, 4), and b holds a copy of the torso velocity whose y is flipped and written back. The same sum, jumpForce times getPlayerCountBonus() plus a, goes to addForceToAllBodyParts and then again to the torso as an impulse. In the dead bounce, a float b reads DeadBounceBonus once, because each read raises the stored multiplier. nkmv then holds the torso velocity: x is raised to at least 20, y is mirrored with 20 added, x is multiplied by b and increased by 40. Later nkmv is reused for the head velocity, whose x is scaled by b before being applied as an impulse. In Head, _head is a copy of candidate.motor whose motorSpeed is randomized before it is assigned back.

The problem is only readability. The comments already explain the intent, but the code names work against them. The reused b is the worst case: it is a Vector2 in one method and a float in another, and the bounce comment's worked example ("with x = 20 and b = 1.53 this gives 70.6") refers to a letter that tells the reader nothing. I choose extraPush for the added impulse and mirrored for the flipped velocity copy in the jump. In the bounce I use bonus for the single DeadBounceBonus read and bounceVelocity for the Vector2. In Head I use motor, since the value is a JointMotor2D and not a head.

I keep bounceVelocity as one variable that is reused for the head velocity, just as nkmv is now. Splitting it into torso and head variables would read a little better, but keeping one variable means every statement stays the same apart from its names. The order of operations must not move, and that matters most for the bonus read: DeadBounceBonus has to stay read exactly once, before the body-part loop. In Head, motor must still be assigned back to candidate.motor, because JointMotor2D is a struct. Only the comment text changes with the names, so the bounce example now reads "bonus = 1.53" and the 70.6 result stays the same. Other names in the bounce loop stay as they are in this pass.

All the renamed names are locals, so nothing outside these methods needs to change. A test should check that behavior is unchanged. A falling torso should get its y velocity mirrored and the (3, 4) push, and otherwise the push should be (17, 0). A dead bounce starting with torso x below 20 and a bonus of 1.53 should give an x of 70.6 and a y of minus the old y plus 20. DeadBounceBonus should be read only once per bounce.